The load-screen button script is cluttered with casts that do nothing. Every text colour is built with an alpha written as an explicit float conversion of the integer 1. Every slot title, made by joining the slot number string with a message string, is explicitly converted to a string it already is. This noise repeats across each selected and unselected branch, so the colour and text logic is hard to read and to compare branch by branch. It likely also draws redundant-cast warnings. Please remove the redundancy without changing any colour, label or behaviour on the load screen.

Load_Button picks what to show for each save slot from whether StaticSystemFunction.SaveGameData_On is set for the slot that StaticData.SL_SystemCountString[Bar_Num_Int] names. It sets First_Line.text by joining that slot string with StaticData.MessageBoxStringArray[155] through RuntimeServices.op_Addition, and casts the result to string. Second_Line gets either the saved date from Load_DateTimeStringArray or a blank placeholder. Each branch then splits into a selected case and an unselected case. The selected case calls ChageTextColor with "Black" and "Yellow". The unselected case calls it with "White". After each call the code builds a Color from TextColor_0, TextColor_1, TextColor_2 and an alpha written as (float)1.

Neither cast changes anything. The integer literal 1 converts implicitly to float, so new Color(..., 1) compiles to the same call with an alpha of 1.0. The (string) cast is redundant only if RuntimeServices.op_Addition already returns string. The other scripts being cleaned the same way pass its result straight to Text.text and to Resources.Load, which expect a string, so it very probably does. I still want to confirm its declared return type before I drop the cast. If it returned object, removing the cast would stop compiling rather than change behaviour quietly. That makes the risk easy to see.

I am deliberately keeping this narrow. I could also replace op_Addition with a plain string concatenation, or fold the four nearly identical colour blocks into a helper. The code clearly invites both. But either would change the code's structure rather than only its noise. Other scripts such as ItemGetMessage, StageFace, TextScript and MessageBox_Character are getting exactly the same cast-only treatment, so matching that keeps the codebase consistent and keeps the change reviewable as behaviour-neutral. The same goes for the redundant comparisons against true on SaveGameData_On. I leave them alone and do not fold them into this cleanup.

The edge case to watch is non-integer literals. An alpha or channel value such as 0.94 is a double literal and needs an explicit conversion to float. In the colour helpers the (float)0.94-style casts must stay, and only whole-number literals lose their cast. In this file every alpha is 1, so that is the only form that changes. The channel values come from the TextColor fields, which are already floats, so nothing else moves. I also need to check the branches of this file outside the ones I am editing. The later else blocks probably hold the same patterns and should get the same treatment so the file stays uniform.

Alongside this file, the matching scripts lose the same casts. That covers the Color constructors in ItemGetMessage, StageFace, TextScript and MessageBox_Character. It covers the TextColor assignments inside the ChageTextColor switches. It also covers the string casts around op_Addition results, including the nested ones in ItemGetMessage and the ones passed to Resources.Load. Since every copy of ChageTextColor sets fields of the same shape, their whole-number assignments can drop the cast the same way.

A test should pin down that nothing visible changes. For a slot with save data and one without, in both the selected and unselected state, First_Line.text should still be the slot string followed by message 155. Second_Line.text should still be the saved timestamp or the blank placeholder. Both lines should still carry the expected RGB from ChageTextColor with an alpha of exactly 1. Close_Object should be inactive, Click_Button interactable, and Select_Object active only when the slot is selected. Beyond that, a clean compile is the main guard that op_Addition returns a string.